The sworn-battle page shows the wrong attempt count. The battle_num label and its duplicate climb after each fight instead of dropping, so players see attempts used where they expect attempts left. The label should show the remaining attempts over the daily allowance and go down by one after each sworn battle.

Right now UpdateBattleNum in YjlsPage writes get_times minus sworn_attack_count over get_times to both mBattle_num and mBattle_num_dis. The code assumes sworn_attack_count counts attempts already spent. But the value coming back is the number of attempts left: it falls after a battle, and the label then rises. With get_times of 5, the page opens at "2/5" and reads "3/5" after a fight, which is backwards. The fix is to show sworn_attack_count directly as the numerator over get_times, on both labels, since they share the same text. I'd rather read the field as it is than keep the subtraction and flip some other piece, because the field's meaning is the real cause. The comment needs to say what the field means, so nobody brings the subtraction back.

The battle test should fix both ends of the flow. The page opens at "3/5". After the battlesworn request and the victory screen, it reads "2/5", so the count goes down. Any other screens that derive counts from sworn_attack_count probably need the same look.